The project-selection dialog's constructor names its filtered collection `myItems`, which says nothing about what the collection holds. The local should be renamed so the code shows that only saved, unmodified projects are offered. Behaviour must stay exactly the same.

The constructor filters `items` down to projects where `IsNew` is false and `IsDirty` is false. It puts the result into a local called `myItems`, then copies it into `ProjectItems` before `InitializeComponent` so the combo box binding sees the filtered list. The name `myItems` only says "some items of mine." A reader has to parse the lambda, or lean on the comment above it, to learn that these are saved projects with no pending changes. I want to rename the local to `savedProjects`. The name then carries the same meaning as the comment and the filter, and it still reads correctly at the point where it feeds `ProjectItems`.

The variable is local and used only on the next statement, so the rename touches nothing outside the constructor. The filter, the copy into `ProjectItems`, the `Owner` assignment and the ordering before `InitializeComponent` all stay as they are. I am not changing behaviour, so no new test is needed. Any existing check that new or dirty projects are excluded from `ProjectItems` should still pass unchanged.